Many gun and aspect source files carry `using` directives for namespaces they never reference, such as Pooling, ScenesLoading, PhysicsScene, the ValueObjects namespaces and GameObjects.Visual/Guns. This clutters the headers and couples files to namespaces they don't need. Strip the unused imports so each file lists only what it actually uses.

In this file the header imports Core.Shared.GameLogic.GameObjects.Visual, GameObjects.Guns, ValueObjects.IntValueObject, ScenesLoading, Pooling and PhysicsScene alongside the ones it really uses. Nothing in the body appears to reference types from those six namespaces. They look like leftovers copied from a common template, and the same block shows up across the aspect and gun files. I'm keeping GameObjects, Core.GameLogic.Guns, Configures, Factories and the collections helper because the body plausibly depends on them.

The main risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. So the check is a clean compile, not a reading of the file. I prefer doing this by hand, or with IDE cleanup per file, over turning the warning into an error project-wide, which would touch far more. The gun interface also gains an Update method in the same sweep. I still need to look at whether this file's class implements that interface and already provides a matching Update. The build is the test: zero new errors, and no behaviour change expected.